The solution's root namespace is still `_3S.ElreVia`, but it has to become `PELTELOR.ElreVia` everywhere. The Profibus diagnosis message control's designer file still declares the old namespace and refers to `TreeTableView` by its old fully qualified name. Once the controls library moves, this file will no longer compile or load in the designer.

Right now the designer half of the `DiagMessageControl` partial class sits in `_3S.ElreVia.DeviceEditorProfibus.OnlineStatus`. It names its tree table twice by full path: once when `InitializeComponent` creates `_diagTable` as `_3S.ElreVia.Controls.Controls.TreeTableView`, and once in the public field declaration. The code-behind half of the same partial class, the other Profibus tree helpers and the Sercos, project archive and visual-styles forms are all moving to `PELTELOR.ElreVia`. If this file keeps the old namespace, the partial class splits into two unrelated types. If it keeps the old qualified type name, that name stops resolving.

I'll change the namespace line and both `TreeTableView` qualifiers to the `PELTELOR` prefix, and leave the Windows Forms members and layout alone. This designer file has no `using` directives for these names, so only a full-qualifier search catches these references. The `.resx` may also carry type names, so it still needs a look. The real test is that the project builds and the form opens in the designer with `_diagTable` as the correct type.